Saving a blob field into a stream that already holds data loses bytes. If the target stream already holds other bytes and the blob is appended after them, the result is cut short at the blob's length. Saving a blob after existing content should keep the earlier bytes and all of the blob's bytes.

When the blob is saved to a stream, the code copies the blob's bytes out of DataBuffer and writes them with WriteBuffer at the stream's current position. Then it sets Stream.Size to the blob's Size, to trim anything left over from a longer earlier stream. That trim assumes the write began at position zero. If the caller has already written "head:", the stream is truncated to the blob's length. The tail of the blob gets cut off even though it was just written.

The trim still has a purpose, so I'll keep it. The fix is to truncate at Stream.Position after the write, which is exactly where the blob's bytes end. When writing from position zero, the result is the same as before. The new test writes a prefix into a TMemoryStream, saves the NOTE field, and asserts the whole content is "head:blob text".